The generated match-game scene is missing several pieces the game code expects. The link goal popup has no pre-level boosters (extra moves, one colour fewer, two bombs) to pick and mark as chosen. The game page has no booster bar, and the booster pages have no titles. Dropped bombs have no colours. The pause, win and lose pages have no promo bar for other games, and there is no banner area for the ad. The tutorial hand is visible before it is used. Non-Link projects also get the wrong scene name. Without these, boosters, ads and promos cannot be exercised.

This scene builder makes the match scene from code. For any project other than EasterConnect, the scene-name switch falls to a default of "Match", and the scene we build for those games is "Match2", so I correct that default. The goal page already gets a GoalPopup with its target label. But "GoalPopupBooster" only receives a bare LinkGoalPopup, and the three booster pages only get their MatchBooster components. The BombDrop prefab gets its SpriteRenderer and nothing else, and the GameUI has an empty "BoosterBar" image at most. The popup, the bomb and the booster code then reach for fields that were never wired, so they cannot do their work.

For the link goal popup, I give it a "Boosters" container. Inside it go three buttons numbered 1 to 3: +5 moves, one colour fewer, two bombs. Each has a child "Ok" image as its selected mark, and each click calls popup.ActiveBooster with its number. A small helper returns the button and hands back the mark through an out parameter. That keeps the button, its mark and its listener together, rather than repeating six assignments. I capture the booster number in the lambda per call, so each button activates its own booster and not the last one.

On the game page I add a "BoosterList" object carrying MatchBoosterList. It holds one MatchBoosterButton per bonus type, each with its page name, a count label and a limitation mask. Cut and Finger show in move and time levels. Switch shows only in move levels, since it adds a move and that means nothing against a clock. Shake and Freebombs have no page and carry their own MatchBoosterShake and MatchBoosterFreeBombs components. I keep the mask as data on the button rather than branching here, so the list can decide at level start. Each booster page also gets a title component over a "Title/Text" label, so the popup can say which booster it is.

Bombs need a colour table, so BombDrop gets BombColors with seven entries: blue, green, orange, pink, purple, red and yellow. I still need to check how many colours the game indexes into it. If a chip colour outgrows the array, it would index past the end, so it must cover every colour a level can use. The tutorial hand starts inactive, so it is not drawn until the tutorial places it.

The promo and ads part lives in its own method. GameManager gets its bottom bar back image. Pause, YouWin and YouLose each get a clickable BottomAutoPromo with an icon, a name label and those two as its children. Its items are the other match-engine games, BlobParty, FruitParty and SameGame, each with a package name derived from the project name. A "Banner" rect under the GameUI carries AdsSprite_Match, which reads the page canvas, uses plugin index 0 and resizes its height. For that it needs a CanvasScaler with a 1080×1920 reference resolution, which I add to the pages object. I need to confirm that pages really has a Canvas, or ads.canvas ends up null.

Tests should check several things. Starting a level shows the banner, meaning PluginScript's visible ads include index 0. A link game opens on GoalPopupBooster. A move level shows five booster buttons, and a time level hides Switch. Pressing a booster runs it and takes its item, and with none left it opens the Shop.